The adventure screen in the battle pets window reloads its state in two places: after the pets view opened for growth closes, and when a fight request fails. It uses its own refresh there, not the window's usual polling path, so these reloads can behave differently from every other update. Both should go through the same reload as the rest of the window. The start-selection dialog should also no longer live in this part of the window.

Right now `AdventureGrowth` stops the adventure countdown and opens a nested `BattlePetsWindow` on the pets tab with `state.selected`. When that view closes it awaits `RefreshState()`, because growing pets may change state. The fight path does the same: if `Send("adventure-fight", body)` fails, it falls back to `RefreshState()`. Every other update in the window probably comes through `Poll()`. Having a second reload entry point means these two paths can drift from the normal flow, for instance in how state is applied or rendered. I switch both calls to `Poll()` and keep the try/finally blocks as they are. That way `adventureGrowing` and `adventureTransition` are still cleared, and the countdown is re-armed only while `Current` holds.

`OpenSelection` builds a small `PowerWindow` with a start and a cancel button. It captures `selectedTask.id` up front and calls `OpenAdventureResult(id, false)` on start. The release, fusion and item-use dialogs in this class are being reorganised at the same time, so I take `OpenSelection` out of this file. Before I do, I need to check that whatever calls it still resolves. That dialog keeps the captured id, and the guard against an active selection or missing state still has to hold wherever it ends up.

I also need to confirm `Poll()` can run while `adventureGrowing` or `adventureTransition` is set without re-rendering over a playback. A test should check that after the growth view closes, or after a failed fight request, state is reloaded through the poll path. It should also check that the flags are cleared and the countdown comes back only while the window is current.